The JSON this card type produces no longer matches the card schema that readers and the other card types use. Its properties sit at the top level rather than under a "ralsaliocard" root, and many keys use different names from those in the other cards. Phone 1 is written as "telephone_1" even though the Phone handling reads "business_phone_1". Most phone entries also omit their extension, and radio band and telex give only the bare number. The output should follow the shared schema, so that every card can be read the same way and phone data round-trips.

Right now this method builds a flat anonymous object and hands it to JObject.FromObject. Every property sits at the root: spec, created, version, identifier, id, group, previews, and so on. The other card serializers I am updating now nest their output under a single "ralsaliocard" object. The real estate card reads base.ToJsonObject()["ralsaliocard"] to reuse the phone and social sections. So a flat output here is out of step with the schema the others emit, and any consumer that looks for the root key finds nothing.

The phone section has the most concrete bug. The existing comment admits it: phone 1 is written as "telephone_1" while phone 2 is "business_phone_2". It also says the key names must agree with the paths the Phone class reads and strips. Phone 1's companion fields use a third naming, "phone_1_formatted" and "phone_1_extension". Phone 1 therefore cannot come back through the Phone reader under the prefix it expects. Extensions are written only for phones 1 and 2. Mobile, fax, callback, car, listing, home, isdn, other, pager, primary and tty drop them, and radio and telex carry only a number.

I am going to rename keys in place and wrap the whole object in a nested "ralsaliocard" anonymous object. I considered post-processing the JObject to rename properties or moving them under a root, but that hides the schema behind string juggling. Keeping the names as anonymous-type members keeps the mapping next to the source fields and their comments. The vocabulary follows the other serializers: schemaversion, creation_time, cardversion, cardnum, shortcode, cardid, groupname, preview, star with star_id and friendly_name, address with address_1 and address_2, geodata, and description for the short and long strings. Creation time keeps its ISO formatting through DateTimeUtil.ToIsoString, which the other serializer now switches to as well. Each phone follows one rule: its key is the lower-cased Phone prefix, with _formatted, _ext, _country_code and _country_name after it. Phone 1 becomes business_phone_1, listing becomes listing_phone, and radio becomes radioband. I will rewrite the comment to state that rule instead of the exception.

Several edge cases need care. Null handling stays as it is: the creation time and expiry ternaries return null and birthday still falls back to an empty string. The root also keeps two keys filled from ShortCode, now named cardnum and shortcode. Inside the address block the primary address is now keyed "address", the same as its parent. That is legal JSON and matches the other serializer, but a reader has to index it twice. The nested object needs one extra closing brace before the FromObject call ends, so the braces must balance.

Other code needs a look. Anything that reads this card's JSON by the old keys (spec, identifier, previews, original_images, is_stub, qr, bing_maps_controls, operating_hours and the rest) will break and has to move to the new names under the root. That includes the Phone class paths for every prefix, now that _ext is the suffix rather than _extension. Stored files in the old shape probably need a schema version bump or a migration, and the schema version source should be checked.

A test should serialize a populated card and check several things. The result should have exactly one root property, "ralsaliocard". Each phone should appear under its prefix key with _ext, _formatted, _country_code and _country_name, including radioband and telex. A Phone read from that JSON should recover phone 1 intact. The test should also confirm that a card with null creation time and expiry still serializes, and that the real estate card's lookup of the "ralsaliocard" root still finds the phone and social sections.